The helper that yields every element except the last never disposes the source enumerator. This happens when enumeration finishes and also when a caller stops early. Sources that hold resources, such as database readers or files, stay open. The source's enumerator should always be disposed, and the lazy, drop-the-last behaviour must stay the same.

The method calls source.GetEnumerator() and keeps the enumerator in a plain local. It runs a do/while loop that holds each item back until MoveNext succeeds again, so the final element is never yielded. Nothing ever calls Dispose on that enumerator. The namespace mentions Data, so the sources are probably reader-backed sequences that need cleanup. Leaving the enumerator undisposed probably leaks connections or readers.

I'll wrap the enumerator in a using block rather than a try/finally. Inside an iterator, the compiler turns the using into a finally that runs on normal completion, on an exception, and when a consumer disposes the outer iterator partway through, for example through a foreach break or First(). That covers every exit path. The loop body stays unchanged, so empty and one-element sources still yield nothing.

Tests should use a tracking enumerable to check that Dispose is called after full enumeration, after early termination, and for an empty source. They should also keep checking that a, b, c yields a and b.